Two problems with machines in the test build. First, a player who sees ads (never bought anything) never gets the low-credits handling. A spin that leaves them low should slide down a store offer. Running out of credits should start the out-of-credits flow, which offers free credits in our other games and then opens the credits store. Today none of this appears. Second, the periodic login bonus popup shows the wrong amount: the periodic credits are counted twice on top of each machine's level bonus. Both should behave correctly and be covered by tests.

In BonusCollect the bonus is built up and then the leveling script's total is added to it with `bonus += levelingScript.getTotalBonus()`. The expected popup amount is the periodic credits, plus 40 for each machine at level 1, plus 5 for ReelsOne at level 2. That means getTotalBonus probably already includes the periodic credits, so adding it to a bonus that holds them too counts them twice. The fix is to assign the total instead of adding it. When no MachineLeveling instance exists, the bonus keeps its earlier value. The multiple applied afterwards still works on the corrected figure. I could instead subtract the periodic part or change getTotalBonus itself. But other callers may rely on what it returns, probably the level tip, and that still needs a look. Fixing the single place that double counts is the smaller change.

The low-credits pieces are game components that the scene the tests boot never builds. I will build them next to the consolation award. The slide-down goes under the controls with a message and a store button, and it is hidden at start by DisableOnAwake. It stays active while GameControlUI wakes so that lowCreditsSlideDownPrompt can be wired to it. The network bonus prompt hangs off the camera, inactive. It has a more-games button and a close button that deactivates it.

The flow is gated in two ways. A ShowChildrenBasedOnPlayerLevel parent with showIfAboveLevel set to 8 handles the player level. Under it, a DisableOnNoAds holder enables the flow only for players who see ads. Without the flow, the game should fall back to its OutOfCreditsMessage. How the level comparison treats exactly 8 is worth checking against the test, which uses a level-8 player.

The first test needs a level-8 player with a few credits in ReelsOne. It drops to one line and the lowest bet, then spins up to three times. If a big win brings up the multiplier wheel, the test closes it. It then asserts that the slide-down message appears. A second session with zero credits taps spin. The test asserts that the network bonus prompt shows and that the plain out-of-credits message does not. Closing the prompt should lead, since no ad is ever available, to the store being open.

The bonus test boots a fresh data folder and sets player level 5 with ReelsOne at machine level 2. It makes the daily credits due and marks the wheel as spun with no free spin, then reboots. It pins the popup amount to the periodic credits plus 40 per level entry plus 5. Every test also asserts that no errors were logged.